The option types for assignment expressions and base-list wrapping now expose clearer member names. The comparison and equality helpers for these types still use the old generic names (Wrap, Alignment, WrapAfterOperator, FirstWrap, FirstAlignment, RestWrap, RestAlignment), so they no longer match the types and the code will not build. These helpers should use the current member names and keep their behaviour exactly as it is: the same fields, compared in the same order. Settings that sorted or compared equal before should still do so, so that caching and deduplication of formatting options are unaffected.

The helpers in this file implement structural comparison and equality for formatting option records. CompareAssignmentOptions compares three fields in order. It uses the wrap setting's own CompareTo with the generic comparer, then CompareAlignment on the alignment, then CompareFlags on the flag that controls wrapping around the operator. Its twin, CompareAssignmentOptionsWithComparer, does the same with a caller-supplied IComparer. The doc comment says the field order of the two must match. The base-list pair compares the first alignment, then the rest wrap, then the rest alignment. EqualsBaseListWrappingOptions checks all four fields: first wrap, first alignment, rest wrap and rest alignment.

The problem is that the records have moved to names that say which syntax element each setting governs. On AssignmentExpressionOptions the members are now WrapAssignment, Align and WrapFirst. On BaseListWrappingOptions the "first" part is the colon (ColonWrap, ColonAlign) and the "rest" part is the separators between base types (BaseListSeparatorWrap, BaseListSeparatorAlign). The neighbouring comparers for KeepBlankLinesOptions, the blank-lines groups and PlaceOnNewLineOptions are being moved to new member names in the same way. This file has to follow or the project will not compile.

I map each old access one to one onto its new member and change nothing else. The evaluation order stays Wrap→WrapAssignment, Alignment→Align, WrapAfterOperator→WrapFirst. For the base list it is FirstAlignment→ColonAlign, RestWrap→BaseListSeparatorWrap, RestAlignment→BaseListSeparatorAlign, and in Equals also FirstWrap→ColonWrap. I could fold each pair of twin comparers into one method. I could also reorder the fields to follow the new names, for example putting ColonWrap first in the base-list compare. Either would change ordering semantics in a step that is meant to be a rename. It would also break the stated rule that the twins keep matching field order. So the methods, their signatures and their call sites stay as they are.

One detail stands out. Both base-list compare methods start from the colon alignment and never look at the colon wrap, but the equality method does include it. Two values that differ only in ColonWrap can therefore compare as 0 while Equals returns false. This rename keeps that behaviour exactly as it is. The mismatch needs a separate look to decide whether the compare should include ColonWrap. I am not changing it here.

Other places still need checking. Hash-code helpers for these two records are probably elsewhere in this file or a sibling file, and they must use the same new names and the same fields. Any formatter code, settings readers or serializers that still use the old member names also have to move. The change is only safe if every helper reads the field it read before under its new name. Swapping ColonAlign and BaseListSeparatorAlign, for instance, would still compile but would quietly reorder results, so I check each mapping against its type.

A test should pin down ordering and equality across the rename. For assignment options it should build pairs that differ in only one field and check that WrapAssignment decides before Align, and Align before WrapFirst. It should also check that both comparer variants return the same sign for the same pair. For base-list options it should check the ColonAlign, BaseListSeparatorWrap, BaseListSeparatorAlign order, and that Equals reports false when any one of the four fields differs. It should also record what the compare methods return when only ColonWrap differs, so that a later decision on the compare/Equals mismatch is a visible, deliberate change.